The two lookup helpers that find a unique rule by name and by alias each copy their string parameter into a local variable before using it. A comment claims this makes the lambda and the exception message use the same value, but the parameter is never reassigned, so the copy does nothing. It adds noise and suggests there is a capture hazard when there is none. I want both methods tidied so they read the parameter directly. Behaviour, return values and exception messages should stay exactly the same, and the code should be easier to read and maintain.

Right now `GetUniqueRuleByName` assigns `ruleName` to `ruleNameLocalCopy`, and `GetUniqueRuleByAlias` does the same with `ruleAliasLocalCopy`. Each method then uses only the copy: in the whitespace check, in the `Where` lambda and in the "is not unique" exception message. Neither method ever writes to the parameter or to the copy. Copying to a local before a lambda captures it is a habit that only matters when the captured variable might change later, for example a loop variable or a reassigned local. Here nothing is reassigned, so capturing the parameter captures exactly the same value. The comment about capturing once is misleading rather than protective.

The fix is to drop both locals and refer to `ruleName` and `ruleAlias` directly. I'll delete the misleading comment in the name method with them. I considered keeping the locals and rewording the comment, but that keeps dead indirection for no gain. Pulling the shared logic into one private helper that takes a selector would be a bigger refactor and goes beyond what's asked. So I'll leave everything else alone: the redundant `rules?.` after the null guard, the null check on the `ToList` result, and the `FirstOrDefault` on a list already known to hold exactly one item. Those are separate cleanups.

The edge cases stay the same. A null, empty or whitespace name or alias still returns null before `rules` is touched. Null `rules` still returns null. Null entries in the sequence are still skipped by `r?.Name` / `r?.Alias`. The comparison is still ordinal, case-sensitive `==`. The exception text interpolates the same string value, so the messages "Rule name '…' is not unique." and "Rule alias '…' is not unique." are unchanged. No other file should need editing, because the public signatures don't change.

Tests should pin down that behaviour. For each method, check that a single match is returned, that no match returns null, that whitespace input and null `rules` return null, and that a collection with a null entry doesn't throw. Also check that duplicates throw `FileBasedRulesExtensionsException` with the exact message containing the input value. If those tests probably exist already, they should pass unchanged.